The in-game test's cleanup leaves the player with no skull in the first weapon slot and an empty item list, whatever they carried before. Later tests, or the player's own session, then start from a stripped inventory. Cleanup should return the inventory to exactly what it was before the test.

Right now the finally block sets inventory.weapon.weapons[0] to null and clears inventory.item.items. It then destroys the test skull, ring and cape it made. So the test gear is gone, but so is whatever the player held before the test began. That original gear is lost because the test swaps its own gear into those slots and never keeps a record of the old contents. The fix is to capture the state at the start, next to where player, inventory and castle are already captured. I take weapons[0] as it is, and a copy of the item list through ToList(), so the later Clear() cannot empty it.

At teardown I put the held skull back and refill the items with AddRange after clearing. Restoring the references should be enough, since the test destroys only its own three gear objects and never the held ones. One detail still needs a check: whether restoring straight into the slots, instead of going through an equip path, leaves the inventory or UI out of sync. The existing Frames(40) wait comes after the reload and might cover that. A test should pin down that weapons[0] and the item list match what they were before the run.